The conflict manager tests build their HardwareInterface fixtures from bare integers such as 1 and 6. A reader cannot tell which interface kind each number means. If the numbering of interface types ever changes, the tests would quietly describe the wrong hardware. The fixtures should name the interface kind they mean, GPIB or TCP, so the tests read clearly and follow the real type definitions.

Right now the tests create Gpib as new HardwareInterface(1, 0, "INSTR") and Socket as (6, -1, "socket"). The "empty resource class" fault case builds a third instance with 1 as well. The constructor takes an int for the interface type. I'll keep that signature and cast from the HardwareInterfaceType enum at each call site, using (int)HardwareInterfaceType.Gpib and (int)HardwareInterfaceType.Tcp. Changing the constructor to take the enum would be cleaner, but it would spread into production code and into other callers, so here I only touch the test fixtures.

The cast only keeps today's behaviour if Gpib is 1 and Tcp is 6 in the enum. I still need to check those values. If they differ, the conflict table entries the tests write and read back would change meaning. Any fixture files or expected strings that contain the raw numbers would also need looking at. Other places in the project that pass literal interface numbers probably deserve the same cleanup. No new test is needed. The existing round-trip and fault cases should pass unchanged, and that shows the enum values match the old literals.